Uploading a file into a briefcase folder that already holds a file with the same name happens without asking first. Users want to be asked whether to overwrite, and on multi-file uploads they want a "Yes to All" choice, so existing files aren't silently clobbered.

Right now QueueUpload builds a TransferDetails for the item and hands it straight to UploadsList.AddTransfer. Nothing checks whether the destination folder already has a file with that name. The check belongs where the transfer is created. QueueUpload is the single point every upload path goes through: drag-drop, paste and the upload button in both forms. So I'll ask the main form's overwrite prompt there, only for files and not folders. If the answer means skip, I return false before anything is queued. The prompt needs to know whether this upload is part of a batch, so it can offer Yes to All. The callers know that, so QueueUpload takes a new multiFile parameter.

Every caller then has to pass that flag. Loops over several items pass whether the list length is greater than one. The single-item paths pass false. The "Yes to All" state lives on the main form, and it probably needs resetting at the start of each batch, which I still need to check. The name match ignores case. Tests should cover these cases:
- No clash: the upload is queued.
- Cancel: returns false and nothing is queued.
- Yes: sets overwrite on the transfer.
- Yes to All: skips later prompts.
- Folders: never prompt.